The method that builds the account table stores each account's kind (distribution list, security group or user) in a local called grpName. That name is misleading, because the value is often "User", so readers can take it for a group name. Rename it so it says it holds the account's type, with no change in behaviour.

Today the method splits each account into accntName and dmn and looks up the directory entry for the domain. It then sets grpName to "Distribution List" when the groupType is DLDomainLocal, DLGlobal or DLUniversal, to "Security Group" for any other group type, and to "User" when the result is not a group. The value goes into dRow[3]. The variable holds a category label, not the name of a group, so grpName suggests the wrong thing, especially in the "User" branch. I am renaming it to typeName, which matches what dRow[3] holds.

This goes with the other cleanups in the same pass. Locals such as constOwnerDN and Sresponse get plainer names, and bare groupType literals are replaced with GroupType members. The rename is purely local and must keep the strings and their column position exactly as they are, so the null initial value and the three assignments stay the same. A test on the table only needs to confirm that column 3 still reads "Distribution List", "Security Group" or "User" for the matching account kinds.